The timing editor's page setup and print preview act differently from the table editor's. The table editor has its own margins-and-orientation dialog, and when no printer is installed its preview draws the page on A4 paper in a plain window. The timing editor still uses the stock page setup dialog and the stock preview dialog, and the preview needs a printer. On a machine without a printer the timing editor therefore can't preview at all. Both editors should use the same page-setting dialog and the same preview behaviour, and both should save margins and orientation in the user settings the same way.

In the table form, the preview handler checks pd.PrinterSettings.IsValid. When it is true, it opens a PrintPreviewDialog on pd. When it is false, a private previewPage function builds a bitmap of A4 paper, 827 by 1169 hundredths of an inch, swapped when My.Settings.printLandscape is set. It draws the page into that bitmap by calling pd_PrintPage with a PrintPageEventArgs whose margin bounds come from My.Settings, and shows the bitmap zoomed in a PictureBox in a plain form. The page-setting handler opens PageSettingForm with the stored margins and orientation. On OK it pushes them into pd.DefaultPageSettings and saves My.Settings. The timing form does neither of these things: it uses PageSetupDialog and an unconditional PrintPreviewDialog.

I could copy the table form's code into the timing form. That would leave two copies of about forty lines that must stay in step. A better home is PageSettingForm itself, as two shared routines. One edits the page setting of a given PrintDocument. The other previews it, given a title, the document, and the page-drawing routine as an Action(Of Object, PrintPageEventArgs). Passing the drawing routine in is what lets the shared code do the fallback render: it cannot know each editor's pd_PrintPage otherwise. Both forms then reduce their handlers to single calls, passing Text and AddressOf pd_PrintPage. The previewPage function in the table form goes away with this.

There are some edge cases to watch. The fallback render still reads margins and orientation from My.Settings, not from pd.DefaultPageSettings. I should check that each form seeds pd from the settings at load, so the two sources agree. The timing form's pd_PrintPage must be callable with a synthetic PrintPageEventArgs whose sender is pd. It probably has the right signature, but I should check that it doesn't depend on BeginPrint state or printer-specific values such as hard margins. The bitmap handed to the PictureBox is never disposed explicitly. That is the same as today's table-form behaviour, so I leave it as it is.

Switching the timing form from PageSetupDialog to PageSettingForm drops paper-size and printer selection from its page setup. That matches the table editor, and it is what lets page setup work without a printer.

Tests should confirm several things. Confirming page setup in either editor writes all four margins and the landscape flag to My.Settings and to pd.DefaultPageSettings, and cancelling changes neither. With no valid printer, the preview in both editors shows a plain window holding a page whose size is swapped under landscape. With a printer, the stock preview dialog still appears.